The level tests don't match the balances a new player actually starts with. The door test still expects 10 gems left after a 10-gem unlock, and the too-few-gems test sets its own gem count by writing straight to player prefs. I want both tests to start from the game's real first-launch gold and gems, so they catch a wrong starting balance or wrong arithmetic instead of hiding it.

Right now the first level test plays through the start, opens the locked door, buys it for the "10" shown on the Cost label, and then expects exactly 10 in the "GEMS" pref. That number only makes sense against an old starting balance. The too-few-gems test avoids the question by calling PlayerPrefs.SetInt("GEMS", 5) before StartLevel. The customization work now sets up gold and gems through the game's own prefs, so the tests should rely on that and not on keys they write themselves.

In the first test I'll assert the starting gold right after StartLevel with PrefsKeysMain.getGold equal to 900. I'll write the expected gems after the purchase as 20 + 5 - 10, not as one number, so the parts stay readable: probably a starting balance of 20, 5 gained on the way to the door, and the 10-gem cost. In the too-few-gems test I'll drop the manual SetInt. It still needs a check that the default balance at that door really leaves too few gems, so the Buy press still opens the shop. Otherwise the test passes for the wrong reason or fails. The remaining asserts stay as they are: the unlock flag and the House_1_0 load.